Outside the pre/post style, re-applying the chart settings throws the bottom axis back to a window that starts at 0. This happens even after incoming data has scrolled the view forward, so the newest samples drop out of sight until more data arrives. It should follow the same rule as editing the X span box: the start stays at 0 only until data has scrolled past it, and after that the newest data stays at the right edge. Separately, the axis scrolling on new data should not run while the chart is being painted.

Right now the routine that ends with ApplySettings and Zoom.ResetZoomHistory(true) sets the bottom axis to the pre/post values for that style. Otherwise it calls SetMinMax(0, XAxesSpan * XAxisUnitFactor) before calling ApplySettings. That else branch is the cause: it ignores where the data has scrolled to. ApplyXSpan already encodes the correct rule in its summary, where the start stays at 0 until data has scrolled past it and the end holds after that. So the fixed 0-based reset should go, and ApplySettings should leave the X range to ApplyXSpan. The zoom history reset afterwards then records that range.

The style checks are also spread around. ApplySettings guards the Y range with Style != enStyle.Raster and the X span with Style != enStyle.FastLinePrePost. OnSettingsXAxesSpan and OnSettingsYAxesMinMax repeat the same guards. I'd rather put each guard inside the routine it protects. ApplyXSpan returns early for FastLinePrePost, and a new ApplyYRange carries the raster check. ApplySettings then just calls SetCaptions, ApplyYRange and ApplyXSpan, and each event handler calls one routine. Leaving the guards with the callers would be the smaller edit, but the next caller could easily forget one. The pre/post style still keeps the range set from toolStripNumericUpDownPre and toolStripNumericUpDownPost, and raster rows still keep their own Y range.

On the data path, when the newest timestamp passes the bottom axis maximum, the code moves the axis with SetMinMax and then calls Zoom.ModifyLastXAxis. This runs while painting may be reading the axis. RasterTrace probably already scrolls under paintRemoveMutex, so I'll take that same mutex around computing oldest, SetMinMax and ModifyLastXAxis. The lock must be released on every path. The block has no early exit, so WaitOne and ReleaseMutex around it are enough. I still need to check that nothing calling this path already holds a lock that paint code takes in the opposite order.

A test should add data until the axis has scrolled past the span, re-apply the settings, and check that the maximum stays at the newest sample and does not drop back to 0..span. Before any scrolling, the range should still start at 0. In the pre/post style, the range should still be the negative pre value to the post value. For raster, changing the Y min/max settings should leave the rows' Y range untouched.